When a screen closes and returns to the menu, the menu doesn't reliably come to the front under Mono if it is already open behind other windows. Also, the step markers on the menu disappear after the menu is closed and reopened. The menu should come forward every time, and its markers should keep reflecting which steps are done.

Right now each screen that hands control back, such as frmKage1 and Form4, calls frmMenu.Show() and then frmMenu.Activate() itself. Show alone does nothing useful when the menu is already open behind other windows. Under Mono, closing a child can also bring a different child to the front. Repeating the Activate pairing in every caller is fragile, because any screen that forgets it leaves the menu buried. I'll shadow Show on frmMenu so that it calls MyBase.Show() and then Activate. That way every existing frmMenu.Show() call comes forward by default, and callers can drop their own Activate.

The markers PictureBox2 and PictureBox3 are probably only made visible at runtime. So when the menu is closed and reopened, they fall back to their designer state even though the Pic2 and Pic3 flags are still set. A Load handler should set PictureBox2.Visible from Pic2 = 1 and PictureBox3.Visible from Pic3 = 1, so the markers follow the flags. Other screens that call Show with Activate still need a look.

Tests should cover two cases. First, with the menu open behind a closing screen, the menu ends up active. Second, after Form4 sets Pic3 = 1 and the menu is closed and reopened, PictureBox3 is visible.